Each task has a folder of important files, but today the only thing we can do with them is list them. Users cannot remove a file they no longer need. They also cannot keep web addresses next to those files, which they often want for shared documents. Removing a file should send it to the project's restorable temporary storage, not destroy it. Users should be able to add a URL with an optional display name, correct it later, and remove it, with the removed entry also landing in temporary storage. Anything that is not an http or https address should be refused with a clear message.

The class today resolves a per-task folder through `Folder(dataFolder, project, taskId)` and lists its files ordered by name, case-insensitively. A `LinkFile` name and a `TaskImportantLink` record already exist, so the pieces for a link ledger are present. What is missing is any operation that changes the folder: no deletion and no way to read or write links. I want to add those next to the listing so the UI has one place to call.

For file deletion I reuse `ProjectTrash.TryMove` and do not delete anything directly. That is what makes the file restorable, and it returns a `MoveResult` the caller can show. I take `Path.GetFileName(name)` so a name carrying directory parts cannot reach outside the task folder. I also refuse the ledger file itself and answer "「name」が見つかりません。", because the ledger is internal and removing it would quietly drop every link. The description records the task name so the trash entry makes sense out of context.

Links live in a single JSON file in the same folder. Loading returns an empty list when the file does not exist. Saving trims the URL and requires an absolute `Uri` with scheme http or https, otherwise it throws with "http または https で始まるURLを入れてください。". A blank display name falls back to the URL. An empty `linkId` means a new entry with a fresh Guid. A non-empty `linkId` that is not in the ledger throws, so a stale edit screen cannot quietly create a duplicate. When editing, I carry over `RegisteredByUserId` from the existing entry so a correction does not change who registered it. Writes go to a `.tmp` file first and are then moved over the real file with overwrite, which keeps a crash from leaving half-written JSON. `Folder` is called with the create flag there, because the first link may come before any file exists.

Deleting a link is less obvious, because the trash works on files. I could add a link-aware path to `ProjectTrash`. Instead I serialize the link into a small `.url.json` file under the temp directory, in a subfolder named after the link id, and move that file into the trash. That way the existing restore flow handles it unchanged. The display name goes into the file name, so invalid file-name characters are replaced with underscores. The order matters. I only remove the entry from the ledger after the move succeeds, so a failed move leaves the link where it was.

Things to check: the existing listing should probably leave the ledger file out, so it never shows up as an important file. That needs a look. Restoring a `.url.json` entry from the trash will probably need matching handling elsewhere to put it back into the ledger. The person and time I pass for link deletion should be reviewed against what `ProjectTrash` expects.

Tests should pin down these cases: deleting a file moves it and it can be restored, and asking to delete the ledger name is refused. Non-http schemes, such as a relative URL or ftp, are rejected. A blank display name falls back to the URL. Editing keeps the link id and `RegisteredByUserId`, and an unknown id throws. Deleting a link removes it from the ledger only when the trash move reports Ok.